The LogWriter methods have names like KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. These names say nothing about severity, so call sites can't be read at a glance. Readers have to guess which calls record errors and which are debug output. The methods should have clear level-based names everywhere they are called.

In this file there are two logging calls on NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LogWriter, and both take a message, null, an int?, and a trailing value. The one whose last argument is a string built from a char array goes through KeyContainerPermissionAttributegetSecurityZone. The one that logs the process name and peak level goes through IidParameterIndexAltDirectorySeparatorChar. Going by how they are used across the project, the first is the error writer, the second is debug, and GetFilterAsTuplegetStackBehaviourPush is the info writer. I'm renaming them to LogError, LogDebug and LogInfo.

This is a rename only. Arguments and surrounding logic such as exitKind and the null-conditional Process?.ProcessName reads stay untouched, so behaviour shouldn't change. The LogWriter declarations have to be renamed together with every caller, or the build breaks. Several other files call these methods too, and any remaining call sites still need a look. A test only needs to confirm that each renamed method still writes at the same level as before.